The player controller works, but it is hard to read and easy to break when edited. One comment points at a fixed line number that no longer matches where the dash push is applied. Several locals have vague names such as v, v3, xz, s and gizmoPos. The pickup coroutine is named differently from the attack and dash coroutines. I want the script tidied so that the names say what each value is, the comments stay correct as the file changes, and the coroutine names follow one pattern. Gameplay must behave exactly as it does today.

Today Update counts down the dash and attack timers, fades the damage flash on hpView, mirrors and scales the sword, then builds the movement. It normalizes a vector made from the two input axes with y set to 1, flattens it to x and z, and multiplies speed by currentAttackMultiplier. The result goes to _cc.Move together with the dash push, which is _dashAxis scaled by _dashTimer, Time.deltaTime and twice speed. Start launches three coroutines: Attack_C, Dash_C and PickUP. SetLookRotation flattens the mouse's world point and the player's position, then turns the player to face along the line between them.

Nothing is wrong with what the code computes. The trouble is how it reads. The comment above the dash timer update says "Line 107" scales the push. That reference already misleads, and it breaks again whenever lines above it move. The locals have meaningless names. v is the alpha step for the fade. v3 is the normalized input direction. xz is the flattened move axis. s is the effective move speed. gizmoPos is really the player's position flattened for the look calculation, and it has nothing to do with gizmos. Dash_C reuses the name v3 for the same idea. The pickup coroutine is called PickUP, which sits oddly next to Attack_C and Dash_C.

I will rename without changing any arithmetic. v becomes fade, v3 becomes direction in both Update and Dash_C, xz becomes moveAxis, s becomes moveSpeed, and gizmoPos becomes playerPos. PickUP becomes PickUp_C to match the other two coroutines, and the StartCoroutine call in Start has to follow. The stale comment should name the code it means, the Move call at the end of Update, instead of a line number. That way it survives later edits. The comment about currentSpeed names the speed variable, so it has to say moveSpeed. I am keeping the y = 1 trick and its comment as they are. Changing how the input is normalized would change how fast the player moves, and that is not what this task is about.

The main risk is the public rename. PickUP is public, so another script might call it. A StartCoroutine call that passes the name as a string would also break without any compiler error. I need to search the project for the old name, including string uses and any event wired up in the inspector, before I rename it. If I find one, I update it or keep the old name. The local renames carry no such risk. They are private to their methods, and the names I picked do not clash with fields such as speed, currentSpeed or range.

I also need to check that each expression keeps its exact terms. The Move call must still add moveAxis times deltaTime times moveSpeed to the dash term, and the dash term must still use the plain speed field, not moveSpeed. The fade must still subtract deltaTime over 4 only while alpha is above zero. The look angle must still come from Atan2 of z and x minus 90.

No behavior test should need to change. A check should confirm that the player moves at the same rate as before, both with and without the attack multiplier, and that a dash starts strong and fades to nothing within its half second. It should also confirm that a dash with no input still uses up the cooldown, that the damage flash clears over four seconds, that the player still faces the mouse, and that pickups still work once the coroutine has been renamed.